If a player claims every task of a rank and then quits while the rank level-up window is still open, the next start does not show that window again. The level-up and its reward are lost. On load, the game should offer the pending level-up again.

The load path either builds the tasks of the current rank or wraps the existing ones, depending on whether all of them are claimed. Nothing after that tells the presenter that a level-up is still pending. The rank only moves on when the player takes the level-up, so a save made while the window is open reloads with every task claimed and no window. I don't want to save a separate "window open" flag, because `allClaimed` together with `currentRank` already captures that state. So after the tasks are built or wrapped, I call `presenter.RankLevelUp(GetRankReward(currentRank), currentRank + 1)` when `allClaimed` is true. I guard it on `presenter != null`, since a load can probably happen before a presenter is attached.

The test has to split at that point. The first run ends with the window showing rank 2 and reward 20, and with no errors. A second `GameRun` on the same data path then waits until the game has started and the window is shown. It reads the balance fresh, claims, and expects exactly 20 more, matching the reward the window displays. The old +30 check was measured against a balance read earlier in the first run, and that baseline no longer applies.